The member-ordering comparison methods in the CommandUI reflection dumper are named m_comparisonMember. The m_ prefix is the convention for fields, so both the call site that sorts the member list and the type-specific overloads read as if a delegate field were being invoked. That misleads anyone maintaining the sort logic. The methods should carry a normal verb-style method name, with all overloads and the call site renamed consistently. Sort order, tie-breaking and output must stay exactly as they are.

Today the sorting of dimList goes through a family of private static methods all called m_comparisonMember. One overload takes two MemberInfo values. It compares the result of GetSortOrder for each. When the orders tie, it dispatches on the runtime kind of info1 to a more specific overload for FieldInfo, PropertyInfo, MethodInfo, EventInfo or ConstructorInfo. The FieldInfo overload first checks whether FieldType differs before it falls back to comparing names. The others compare Name directly. The sort call passes the MemberInfo overload as a method group.

The problem is only the name. An m_ prefix says "member field", so dimList.Sort(m_comparisonMember) looks like it hands over a stored Comparison delegate. It actually refers to a static method. The name is also a noun phrase instead of describing an action. I want a name that reads as a method and says what it does, so CompareMembers.

I could rename only the MemberInfo entry point and give the typed helpers distinct names such as CompareFields. But keeping them as one overload set under a single name matches how they work now. Dispatch already happens through casts to the specific types, and the casts choose the overload at compile time. Renaming every overload together keeps that resolution the same. I also don't want a real Comparison field either, because a plain method group converts to the delegate that Sort needs.

The subtle point is overload resolution. Inside the MemberInfo overload, each call passes info1 as FieldInfo and similar. The static type of those arguments is the specific type, so the more specific overload is picked and the call does not recurse into the MemberInfo one. That only holds if every overload gets the new name. If one is missed, that call binds back to the MemberInfo overload and recurses without end. At the Sort call, the method group with Comparison<MemberInfo> as its target picks the MemberInfo overload, as it does now. Other code in the project might reference m_comparisonMember. Because the methods are private, any such reference would be inside the same type, and I should search the file to catch one.

No behaviour should change, so an existing or new test would pin down the member order. It would sort a type that has fields of mixed types, properties, methods, events and constructors. The expected order follows the sort-order description in the comment near the call site, with instance fields last, and names break ties within each kind, after field type for fields. The output should be identical before and after the rename.